In the generated CORE feed file, accounting lines carry codes over from the line before. After an expense line, the next revenue line still shows the expense's object code, and a cash line can inherit a resource code. Each line should carry only its own codes: object code for expense, resource code for revenue, and balance sheet code plus bank account for the cash GL. Otherwise the feed posts entries to the wrong accounts.

Each ACTGRP field is set up through clsCOREStruct.Init, and its boolean marks the field as constant. A constant field keeps its value between records. BANK_ACCT_CD (304–307), OBJ_CD (429–432), RSRC_CD (437–440) and BSA_CD (445–448) are all flagged constant. Only one of these codes is filled per line, depending on the GL type, except that a cash GL line fills both BSA_CD and BANK_ACCT_CD. So any code set on an earlier line stays in place on later lines that should leave it blank. That is the carry-over: an EXP line's 5100 object code showing up on the following REV and cash lines.

The cleanest fix is to mark these four fields non-constant. Then they reset per record like other per-line fields. The alternative is to blank them by hand in the writer for every line. That duplicates what the flag already means and is easy to miss for a future code. I still need to confirm how the writer treats non-constant fields, probably clearing them after each record. Fields that every line fills anyway, such as fund (400–403) and appropriation (420–428), can stay as they are.

A test should write EXP, REV and cash-GL lines in sequence. On the REV line, positions 304–307, 429–432 and 445–448 should be blank and 437–440 should hold 4100. On the cash line, 304–307 should hold the bank account, object and resource should be blank, and 445–448 should hold 1010.